In the generated scene, the town's item auto-collector building has no icons. Its four states (waiting, collecting, collection done, recovering) should each show a tappable sprite over the building, but the collector's icon controller has nothing to show. The bus and taxi stops also have no speech-bubble atlas to draw their call icon from. Both gaps break these buildings when they are placed or tapped. Give the collector real tappable icons for each state and give the stops a blank atlas at the path they load from. Also update the class summary so it lists the building pieces this code now covers.

Right now `Earning.Hud` only adds the item-collection panel (LSPopItemCollectionPanel) under the 2D UI and fills it. The building manager's pooled progress bar is filled separately through reflection on `buildingManagerPrefab`. The registration part sets up the sell-a-lot dialog and the workshop list row, and stops there. Nothing builds the auto-collector's icon prefabs. Nothing registers an atlas at "Common/Fukidashi/FukidashiAtlas", so a stop that loads it probably gets null.

The collector's building prefab is loaded from "Prefab/Buildings/ItemAutoCollector". I can't build its icons in the registration step, because the town's prefabs have to be registered before I can load it. `Hud` runs after that point, so I'll call a new private `Buildings` helper from there and add a note that the resources are registered by then. If the load still returns null I'll just return, so scenes without the collector keep working.

The `ItemAutoCollectorIconController` holds a public field `itemAutoCollectorIconPrefabs`, and it looks like a struct or class with one field per state name. I'll get it by reflection. For each state I'll create an asset child with a BoxCollider, so a finger can hit it, and a UISprite. The "collecting" state gets the `ItemAutoCollectorIcon_Collecting` script and the others get the plain `ItemAutoCollectorIcon`. I'll wire `uiSprite`, set `iconType` to the state's index in the state array, fill the rest, and store the script into the matching field.

I'll write the holder back with `field.SetValue` at the end. If it's a value type, the boxed copy I changed has to be assigned back or the changes are lost. If it's a reference type, the write-back does no harm. The `iconType` index assumes the game's enum follows the order waiting, collecting, collectionDone, recovering, so that order still needs checking against the enum. The field names also have to match the state strings exactly, or `GetField` returns null and the loop throws.

The atlas is simpler. I'll add a blank "FukidashiAtlas" child with a UIAtlas under the holder and register it at the path the stops load. An empty atlas should draw nothing rather than fail, but I need to confirm the stops don't look up a named sprite in a way that throws on a miss.

A test should check four things. Each of the four prefab fields on the collector's controller is non-null, has the expected script type, and has its `iconType` set to its index. Every icon carries a collider. Loading "Common/Fukidashi/FukidashiAtlas" returns an object with a UIAtlas. And with no collector prefab registered, `Hud` still completes.